Several test classes each carry their own private copy of an "assert these substrings appear in order" helper. One class even borrows another's copy, calling PowerVerifyTests.InOrder from the flatness tests. The copies are identical in behaviour but scattered. A fix to one, say to its failure message, leaves the others behind, and a test file ends up depending on an unrelated test class. Wanted: one shared in-order assertion that every test can use. It should check that each expected text is found after the previous one, and on failure report the missing text, the position searched from and the full text.

Right now most test classes define a static AssertInOrder or InOrder. It walks the parts with an ordinal IndexOf starting from a running position, asserts the match is at or past zero, and advances past the match. The flatness tests call PowerVerifyTests.InOrder, so they are coupled to the power-verify class just to reach a string helper. The other copies live privately in their own classes. The duplication itself is the issue: same logic, several copies, and a cross-class reach-in.

BenchRun is the natural home. Most callers already hand it BenchRun output, either FirmwareOutput or Log(...), so a public static BenchRun.AssertInOrder(string text, params string[] parts) sits next to what it inspects. I considered an extension method on BenchRun, but some callers pass plain strings such as log.Text.ToString() from a captured logger. A static method taking a string covers all of them. I'll keep the semantics exactly as they are: ordinal comparison, and advancing past the end of each match so that overlapping or repeated parts must occur as separate, later matches. Some tests rely on that. One expects "Freq_MHz: 50 " twice, and the flatness test expects SetPercentComplete 0, 33, 66 and 100 in sequence. The message stays the same too, quoting the part, the position and the whole text.

In this file I switch the four call sites from PowerVerifyTests.InOrder to BenchRun.AssertInOrder. In the other test classes I delete the private copies and requalify their calls. PowerVerifyTests.InOrder probably goes too once nothing references it, but I should search for any remaining callers before removing it. No new test is needed beyond the existing suites passing unchanged. That they still pass, including the repeated-substring sequences, is the check that the shared helper behaves exactly like the old copies.